When the user switches the price list or warehouse while stock figures are still loading in the background, the late result is applied anyway. The dropdown can then show quantities for the wrong context. Results that no longer match the current price list and warehouse should be discarded.

Right now the method collects the codes, runs LoadStock on a background task, and on return only checks IsDisposed and whether the result is null. If it is neither, it builds a new dictionary from the loaded values and replaces the cache. Nothing records which ctxMaBG and ctxMaKho the request was made for. So if either one changes while the load is running, stale quantities overwrite the cache for the new context. That is the bug.

I'll capture ctxMaBG and ctxMaKho into locals just before starting the task. After the await, I'll return early if either value differs from the current field. I'm using case-insensitive comparison because these are probably codes where case doesn't matter. Dropping the result is enough: the context change probably triggers its own reload, though I should confirm that. A test should switch the warehouse or price list mid-load, then check that the old result is not applied and that a matching result still is.